The settings menu prefab is built in code. Its language and general settings pages each create several dropdowns through a shared helper, but none of those dropdowns is connected to anything. If a user picks a new language, visual quality, name card option, whiteboard sensitivity or screenshot resolution, the page's handler for that setting never runs, and the helper's effect button stays pressed down. The shell test only works because it calls those handlers by hand. Each pick should reach its page handler and release the helper's button, just as it does in the authored prefab.

The builder finds the LanguageSettings and GeneralSettings pages under the menu and fills in six dropdown fields through the private DropDown(page, name) helper. For each one, that helper creates a PDSUGUIDropDownHelper on the named child, gives it a RectTransform, and adds a TMP_Dropdown under "Dropdown" and an InteractButton under "Button". It never registers anything on the TMP_Dropdown's onValueChanged. A value change therefore reaches nobody: not the page's handler (for example PDSLanguageSettingsMenuController.OnLanguageDropDownValueChanged or PDSGeneralSettingsMenuController.OnVisualQualityChanged), and not the helper's own OnDropDownValueChanged. The helper's method is probably what clears the effect button's forced-pressed state.

DropDown is the single place where every dropdown gets built, so I'll wire it there. I'll give it a UnityAction<int> parameter for the page's handler and attach two listeners to onValueChanged: that handler first, then helper.OnDropDownValueChanged. Each call site passes its matching method, including OnNameplateCardSettingChanged for the name card dropdown. The field and handler names differ there, so I need to check that pairing carefully. I want the page to apply the setting before the helper collapses the button, which is the same order the test follows by hand today.

A runtime AddListener would work in play mode, but this code builds a prefab asset, and runtime listeners aren't serialized. The saved prefab would come out unwired again. UnityEventTools.AddPersistentListener writes serialized calls, which is what an authored prefab would hold. It requires importing UnityEditor.Events, so this file has to stay editor-only. The other builder code already looks like editor tooling, but I should confirm that the file sits under an Editor folder or assembly, otherwise player builds will break. UnityAction also needs UnityEngine.Events. Persistent listeners only serialize when the target is a UnityEngine.Object and the method is public, and both targets are components. The handlers have to be public and take an int for the typed overload to bind. I'll check the four general-page handlers in particular.

One edge case: if DropDown ever ran twice on the same prefab, it would stack duplicate listeners. It currently creates a fresh TMP_Dropdown every time through AddComponent, so each call starts empty.

The shell test should stop calling language.OnLanguageDropDownValueChanged and dropDown.OnDropDownValueChanged itself. It should only set dropDown.dropDown.value to the index of "繁體中文", then assert that the title reads "設定" and that effectButton.IsForcePressed is false. That checks that setting the value alone reaches both the page and the helper. If either listener goes missing, one of those two assertions fails.